When importing an inbound NF-e that has vehicle products, the chassis serial number never fills in. It is read from the XML using a misspelled tag name, so nothing matches. The tag name needs fixing so the chassis serial gets imported.

When the import reads the veicProd node, it pulls each field with Beltaro.Business.Common.Xml.GetConteudoTag, passing the tag name. For NUMERO_SERIE_CHASSI it asks for "nSérie", which has an accented "é". The NF-e layout's serial tag is the ASCII "nSerie", so the lookup probably never matches and NUMERO_SERIE_CHASSI stays empty. The comment right after says the item's serial number is then taken from the chassis and overwrites whatever value the item already had. That means the bug probably also wipes the item serial, not just the chassis field. The fix is to pass the plain "nSerie" tag name.

I'd rather not make GetConteudoTag accent-insensitive. That is shared code, and loosening its matching could change how other tags resolve. The other tag names here, like tpPint, tpRest and tpVeic, already use the exact schema spelling, so this one should too. A test should feed a veicProd containing nSerie and check that both NUMERO_SERIE_CHASSI and the item serial come out with that value. It's also worth checking what happens when the tag is missing, since the overwrite then probably blanks the serial.